The GUI panels don't agree on which event IDs to use for the "main background opened its title" signal or for the GUI init begin and end notifications. MatchCheckPanel uses tagCliebtEvent.EVENT_MATCHCHCEK and tagClientGuiEvent.EVENT_GUIBEGININIT/EVENT_GUIFINISINIT. Other panels each use their own enum or ID class. MatchCheckPanel should move to the shared global and GUI event enums that the rest of the panels are moving to. That way it is triggered by the same main-background event, and it reports its init start and end the same way every other panel does.

MatchCheckPanel shrinks itself to near-zero scale in its setup. It subscribes to Global's event service under tagCliebtEvent.EVENT_MATCHCHCEK. On the first event it unsubscribes and starts the Initialization coroutine. That coroutine fires tagClientGuiEvent.EVENT_GUIBEGININIT on GuiMgr's event service, calls Init, fires EVENT_GUIFINISINIT, and then restores full scale. OnDestroy also unsubscribes from EVENT_MATCHCHCEK.

The trouble is that the trigger ID is specific to this panel. It seems to be named for a match check, not for the main background opening its title. The handler is still called OnMainBgPanelOpenTitel, which shows the intent. Sibling panels like BabyCheerleaderPanel, TeamSpiritPanel and BagPanel each use a different enum for the same idea. I'm moving all of them to eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL, and to eGuiEvent.GUI_EVENT_INIT_BEGIN and GUI_EVENT_INIT_END cast to int. That gives the main background a single ID to fire and gives GUI listeners a single pair to watch. If only some panels moved, the others would never get the signal and would stay invisible at 0.001 scale.

The subscribe call, the unsubscribe in the handler, and the unsubscribe in OnDestroy all have to use the same new ID. If any one still uses the old ID, the panel will either never unsubscribe, keep a dangling callback after destruction, or run Initialization more than once. The m_bInit guard and the "this != null" check after the yield stay as they are. Whatever fires the main-background event, and whatever listens for the GUI init events, probably needs to be switched to the new enums in the same pass. That still needs checking.

A test should check three things. Firing GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL once builds the list and restores scale to 1. A second fire does nothing. GUI_EVENT_INIT_BEGIN and GUI_EVENT_INIT_END arrive in that order around Init, and both carry the panel's game object and name.